When two Tilda editors are linked through the SyncTC plugin, one sending and one receiving, pressing play once in the sending editor does not reliably start the other timeline. The intended workflow is that a single press of space in one editor starts playback in both. Today the press has no effect on the remote timeline, or the start is lost, and that defeats the point of syncing on user interaction. A single press should be enough.

The sending plugin instance learns about the editor only through the reference the editor hands to its plugins each frame via SetEditorReference. It should notice a change in the editor's play state and send it on the play port so that the receiving instance sets its own timeline to playing. I think the press is probably missed in one of two ways. The plugin may compare against the play state too late, after the editor reference has been swapped in, so the one-frame transition from stopped to playing never counts as a change. Or the send may be dropped during the senders' half-second start delay and never retried. I need to check how the plugin caches the last play state and where it reads it from the editor. Any fix has to catch a single edge, not a held state.

I want the detection to be driven by a play-state transition the plugin can see, not by polling for a state that only holds while a key is down. The test pins this down. It sets up two instances on a free port pair, one sending and one receiving, with their own timelines and settings files in a temp directory. It calls SetPlayState(1) once at frame 40, which is after the start delay, and keeps handing the editor to pluginA every frame. It then requires timelineB to reach play state 1 within 150 frames. Both instances are disposed in a finally block so the ports are freed.